Removing an entity UID that is not in the list wipes out the whole list. RemoveUIDFromList returns null, and the caller writes that null back into its list field. A missing UID should leave the list intact, and only invalid input should yield null.

RemoveUIDFromList uses GetIndex to find where the UID sits in removeList. When it can't find the position, it logs an error and an exception and then returns null. The doc comment says plainly that the caller's list field then gets overwritten with null. So a stale or duplicate remove request, for a UID already gone, erases every other entry. That is data loss, not a no-op.

The fix is to return removeList unchanged on that path. I keep the logging so the unexpected case is still visible. The null return for invalid input stays, and the doc comment needs to say this new contract. I am not changing callers to ignore null, because one change here is enough. Callers should still be checked in case any of them treat null as "not found". A test should remove an absent UID from a list with several entries and get the identical string back. Null or invalid input should still give null.